The heater output item hands its on/off deviation limits to the shared base with min and max crossed by name: the "on minimum" value goes into a parameter called the maximum, and so on. This is easy to misread and break when the limits are edited. The heater item should line up each limit with the same-named slot, and use the renamed address parameters, like the other output items.

Today the heater constructor calls its base with an address built from `baseAddress` and `length: BaseAddressLength`. It passes `OnMinDeviationRaw` as `rawMaxOnDeviation`, `OnMaxDeviationRaw` as `rawMinOnDeviation`, and the off pair the same crossed way. It then builds the on and off temperature addresses with a `SubAddress:` argument. The exhaust fan's own comment warns that this crossing has to be kept on purpose, which shows how fragile it is. The base constructor and `DataElementAddress` are getting clearer parameter names elsewhere: `baseAddress`, `onMinDeviationRaw`, `onMaxDeviationRaw`, `offMinDeviationRaw`, `offMaxDeviationRaw`, `address`/`count` and `specificAddress`. Every call site has to follow, or it will not compile.

I'll pass each constant to the parameter of the same name rather than keep the crossing under the new names. Then the call reads straight, and the heater matches the exhaust fan, main curtain and drinker items being changed the same way. The risk is behaviour: I still need to check in the base class that the value that used to arrive as `rawMaxOnDeviation` now lands where `onMinDeviationRaw` is read. Otherwise the limits would silently flip. A test should build a heater item from a known base address and assert the on and off temperature limits the base derives. It should also check that the off/on temperature addresses still resolve to `House.Heater.TempOff` and `TempOn` under the base address.